Every level test class (choice, eggs, rows, answers) carries its own private copy of the same setup. Each copy builds a Player with a stage and saved prefs, stores the stage in DataBase the way a ship's tap does, and loads that class's scene. The copies differ only in the scene name, and in the answers tests, which also bundle a short wait. I want one shared way to start a level at a given stage with given prefs, so that a fix to how levels start lands everywhere at once and new level tests don't add another copy.

In ChoiceTests, a static Level(stage, prefs) helper creates a Player with the stage and prefs, calls DataBase.shareData().SetStageValue(stage), and runs "load choice". EggTests, RowTests and AnswerTests each have a near-identical helper that loads "1", "2" and "4". AnswerTests' copy also runs "wait 0.1" inside the same Do call. The copies exist only because each class needed a different scene name, so the duplication is a missing parameter, not real variation.

I'll move the helper onto Player as a static Level(scene, stage, params prefs). It builds the player, sets the DataBase stage, and loads "load " + scene. It belongs on Player because, besides DataBase, it only uses Player's constructor and Do, and every level test already depends on Player. A shared base class for the test classes would also work, but it forces an inheritance relationship on xUnit classes that otherwise share nothing. A comment on the helper will note that it mirrors how a ship's tap loads a level, with DataBase holding the stage.

The answers tests are the edge case. Their helper waited 0.1 as part of loading. I'll keep the shared helper free of any wait so the other classes don't change, and add an explicit player.Do("wait 0.1") right after each Player.Level("4", …) call in AnswerTests. I'm fairly confident that splitting one Do into two calls doesn't change behaviour, because Do appears to just run its commands in order. It still needs a check: Do returns only what was printed since the last call, so load output now comes from a separate call. The answer tests never read that return value, so they shouldn't care.

In this file the change is mechanical: drop the private helper and call Player.Level("choice", stage, …) in each test, passing prefs such as "Stage3=3" through unchanged. The existing tests are what pin this down. The intro movie and gift, stage one pictures, the right and wrong tile flows, the six-tile round end with unlock checks, and the UFO sprite should all pass exactly as before. That shows the stage still reaches DataBase before the scene loads and the prefs still reach the Player constructor.